The Read Guide command writes the user guide PDF to the temp folder, but nothing appears on screen afterwards. Users who ask for the guide expect it to open in their PDF reader, not to be left in a temp folder they have to find. The guide should open from the temp folder once it is unpacked. If no program can open it, the user should get the existing message asking them to install Adobe Reader, not a crash. The install-location lookups should also close the registry keys they open.

Today `LoadReadGuide` calls `SetupBackgroundWorker` with a final `true, true`. Its own summary says that this pair means unpack only, and the worker returns as soon as `JustUnpackEmbeddedResource` is set. The guide's flag is probably that last argument. Setting it to false lets the file go on to the launch path. Because a PDF is not an exe, it goes down the `UseShellExecute = true` branch. There is no new opening code path to write. I'm reusing the launch the installers already go through, and `LoadReadGuide` already catches `Win32Exception` for the case where no program handles the file.

That shell-execute branch has problems. It asks for redirected stdin, stdout and stderr, which `Start` rejects when `UseShellExecute` is true. After the 100 report it also calls `BeginOutputReadLine` unconditionally, so that call and `BeginErrorReadLine` should run only for exes. The process should also be disposed once it is finished with. The progress handler has a related problem. A 100 report closes the progress and nulls it, and a later report would then call `SetPercent` on null, so the handler should return early when there is no progress.

In the install-location lookup, neither the Uninstall key nor the product subkey is ever disposed, so I'll wrap both in `using`. The same leak probably exists in the configuration-removal lookup, which I'll give the same treatment. Tests should pin down two things. First, the guide still lands in the temp folder as a PDF. Second, on a runner with no viewer the missing-reader message appears. A non-silent exe launch should also still report 100 and then run the installer without the null progress failing.